In the after-work fragment, the two pages inside the view flipper are held in fields named only v1 and v2. To know which page is which, a reader has to find a comment where they are inflated. This makes the setup code and every later use of these fields hard to follow, and it is easy to mix them up. The two pages are the main screen and the day summary. Each field should have a name that says which of the two it holds, so the code reads clearly without needing the comment.

Right now the fragment inflates after_work_main_screen_layout into v1 and logbook_summary_layout into v2. It turns on the drawing cache for both and adds them to the ViewFlipper in that order. It then looks up the toolTipContainer and syncProgressBar through v1. The only thing that says v1 is the main screen and v2 is the day summary is a comment, and the names themselves carry no meaning. I want to rename the fields to mainScreenView and daySummaryView. That makes each use self-explanatory, and the comment can shrink to a note that ShowNext flips between the main screen and the day summary.

This is a pure rename, so behaviour must not change. The inflation, the drawing cache flags, the AddView order and the FindViewById lookups all stay the same. Only the identifiers change. I am keeping them as fields and not turning them into locals, because they are declared at class level and probably used elsewhere in the fragment, for example when filling in the summary page or handling the flip. I still need to check every other reference to v1 and v2 in the file and rename each one. The C# compiler will flag any I miss, since the old names will no longer exist.

There is one risk with short names like v1 and v2. A local variable or lambda parameter somewhere else might reuse them, and a blind text replace could wrongly rename it. So I will rename through the field symbol, not by plain text search. No new test is needed. A build plus a quick manual flip between the two pages should confirm the main screen still shows its tooltip and sync progress bar.